Equals on the JSON-wrapping model types in EvteTo.Bindings.Nsx.Policy.Model, such as the VmApplianceState wrapper, ignores letter case. GetHashCode is case-sensitive. Two wrappers can be equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash and respect case.

Today each of these wrappers compares its stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments in each class already admit that wrappers differing only in case count as equal but hash apart, which violates the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so treating "Foo" and "foo" as equal is wrong on its own terms. One alternative is a case-insensitive hash such as StringComparer.OrdinalIgnoreCase. That would keep the contract but enshrine the wrong semantics, so I'll switch Equals to StringComparison.Ordinal and leave the hash alone.

The same pattern repeats across many model classes, so every one needs the same edit and its comments trimmed. Comments that no longer hold go. The remarks that formatting or key order makes equal documents unequal, and that a null text makes GetHashCode throw, still hold and can stay. A test should pin that wrappers differing only in case are unequal, and that equal wrappers return equal hash codes.